The hub has nowhere to show coaching. The client can already fetch coach advice, my teams and their members, my stints, events, recent sessions, imported files and team race stint files, but none of it reaches the screen. I want a coaching page inside the hub. It should show advice cards grouped by track, the team list with an upload toggle, my stints per race slot, upcoming events, recent sessions and my best lap per track. Picking a team race should download and analyse its stints and offer a lap trace. One failing call must not blank the whole page.

Right now this file holds small view-model types for coaching and teams, such as CoachGroup, TeamItem and CoachAdviceItem. CoachGroup is built from a header and a list of cards, but no page fills any of these from the client calls. The hub needs a Page it can navigate its coaching host to. That page binds each list to one client call: CoachingAsync, ListMyTeamsAsync, GetMyStintsAsync, ListEventsAsync, RecentSessionsAsync and RecentImportedFilesAsync. Team members, team races and team files load when the user makes a selection.

The main design question is how to handle failures. I could wrap the whole load in one try, but then a single bad endpoint would empty every section. Instead I'll write a small generic Section helper. It awaits one loader, logs the message through RemoteLog.Error under "coaching-page", and returns an empty list, so each section fails on its own. The awaits run one after another. That keeps the code simple and every assignment on the UI thread, at the price of a slower first paint.

For coach cards I need a card type. Its title joins car display name, track, session type and the local recording time with " · ", and it skips blank parts, so a missing recording_time_utc or session type just drops out of the title. Its advice is tune_advice followed by driver_advice, with either list allowed to be null. Cards are grouped by track, and a blank track falls under "(track)". Stints are grouped by race name and slot start, one card per slot. Events are kept only when they are week-precision or have a slot starting after now, which is probably what the event row needs in order to render. Best laps keep only files with a positive best lap and a non-blank track, and take the minimum per track.

On the team side, the list preselects the configured TeamUploadTeamId, and the check box mirrors TeamUploadEnabled. Setting SelectedItem in code fires SelectionChanged. That handler saves the config only when the id really changes, so loading the page does not rewrite the config for nothing. It then loads the members and the race combo. Choosing a race disables the trace button and shows "downloading stints...". It caches each file under a team-cache folder beside the config, one folder per race_id, and falls back to id plus ".duckdb" when file_name is null. It skips files with no download URL or a failed download, and runs TeamRaceAnalyzer on a background task. Any exception is logged under "team-race" and leaves the report null. The grids then get a null source and clear, and the status text is blanked. The trace button comes back only when StintCount is above zero. When there are no drivers, fastest falls back to 0. The paths and track are stored only on success, so after a failure a stale set remains, but the button stays disabled.

Other pieces must match. The page markup needs the named controls: CoachGroupList, TeamList, UploadCheck, StintCardList, EventList, SessionList, TrackBestList, MemberList, RaceCombo, RaceTraceButton, RaceStatusText, StintGrid, DriverProfileList and BestLapCompareList. The hub window has to create the page and navigate its CoachingHost frame to it. I still need to check that LapTraceWindow accepts a path list and a track.

A test should pin down the card title: blank parts are skipped, the separator is " · ", and a null time is left out. It should also check that advice order is tune before driver when either list is null. Grouping a blank track under "(track)" needs a check too. So does Section returning an empty list, not throwing, when the loader fails. The event filter and the best-lap filter with null or zero laps are worth small cases as well.